When the pause settings menu or the exit confirmation dialog opens, the main visible pieces should end fully opaque: the dark background, the sound options panel, the resume and exit buttons, and the dialog with its YES and NO buttons. Today the tests check only a couple of sprites, so a fade that stops partway on any other piece would go unnoticed. Players could see washed-out, half-visible buttons.

The settings-menu test checks that the resume and exit colliders are enabled. For alpha it checks only bg_den/duongngang and the music sprite. Whether bg_den itself, setting_sound_options, setting_resume_main and setting_exxit_main reach alpha 1 is never asserted. I add one Assert.All over those four paths, each checking SpriteRenderer alpha equals 1, so a missed or stalled fade on any of them fails the test. The exit-dialog test is weaker still. Its layout builds the dialog, click_YES and click_NO with colliders but no SpriteRenderer, so any fade code has nothing to act on and nothing to check.

I give those three objects a SpriteRenderer in the layout before they are deactivated. That way they stay inactive at the start, as the test expects. The current check that both colliders are enabled after 0.2 seconds stays as it is. The fade probably runs longer than that collider delay, so I wait another 0.2 seconds before asserting alpha 1 on all three. Asserting at the earlier point could catch the fade mid-way and fail. After that the YES tap and quitting check proceed unchanged. If these new assertions expose a real fade that falls short, the menu code needs a look as well.